The trade window test does not check that, once a local market lot has loaded, switching to the window's local tab shows that lot in the products filter's count. A regression in tab switching or in counting could go unnoticed. The test should cover what a player sees there.

The test loads a market response with one local lot: 10 units of type 600, price 2, global false. It then goes straight to buying that lot from its window. Nothing checks what the trade window shows before the purchase. TradeController.OnTabChanged is probably what refreshes the products filter combobox's per-option counts when the tab changes, so that path is currently untested.

I'll drive it the way a player would. I'll reach into the controller's private `_tabs` TabButtonsView through Frames.Part, take its second tab (index 1, which I take to be the local tab), and send "OnClick" to its button's GameObject. Calling OnTabChanged directly would skip the button wiring. Then I'll read the combobox's `_secondaryTexts` list of Func<string> and assert that the first entry returns "1", since the single lot should be counted. Those private field names and the tab order still need a check against the controllers. The assertion sits before the purchase so the lot is still listed.